The preset-load payload in the messaging layer still depends on the Core namespace for logging and for trivial byte and integer helpers. We want the messaging code to build and run without that dependency. It should log through the same shared logger the network server and the other message and payload classes are moving to, and it should read and write its bytes directly on the stream. The wire format has to stay exactly as it is, because the same bytes are exchanged with CPU devices. The error messages also need to keep their current wording.

Today the payload's ReadByteArray and WriteByteArray copy the preset data in segments. The read side computes `max` as `index + X_PRESET_SEGMENT_SIZE`, clamps it to `_cpuPresetSize`, then to `_cpuPresetData.Length`, and pulls bytes one at a time through `EvlerioProtocolUtilitiesObjectFactory.ReadByte`. The write side pushes `_cpuPresetData[index]` while `index < limit` and otherwise writes a zero byte through `EvlerioProtocolUtilitiesObjectFactory.WriteByte`. Every failure path logs through `EvlerioLog.WriteLine(EvlerioLog.LogLevelMedAsInt(), ...)`. The clamp goes through `EvlerioUtilities.CreateIntObject(_cpuPresetSize)`. Only the `EvlerioLog` calls need `using Evlerio.Core`. Once they go, that import can be dropped, which is the point of the exercise.

These helpers are thin indirections over what `BinaryReader` and `BinaryWriter` already provide. The sibling files are being converted the same way: `new` in place of the messaging object factories, `reader.ReadUInt32` plus a swap helper in place of the UINT factory methods, and `EvlerioLogger.Log` in place of `EvlerioLog.WriteLine`. I'm following that pattern rather than keeping a local wrapper. Keeping the factory calls would just preserve the dependency I'm trying to remove, and a per-file shim would diverge from the rest of the conversion.

The subtle part is the zero padding. `writer.Write(0)` would pick the `int` overload and emit four bytes, silently changing the packet length. The literal must be cast to `byte` so each padding slot is still one byte. `writer.Write(_cpuPresetData[index])` is already a byte, assuming `_cpuPresetData` is a `byte[]`, which the element reads into it suggest. It still needs a quick check.

For the clamp, a plain `(int)_cpuPresetSize` cast replaces the helper. `_cpuPresetSize` is probably unsigned. In that case a value above `int.MaxValue` would wrap, but the cast only runs when `max >= _cpuPresetSize`, so the value being cast is never larger than `max` and fits in an `int`. I should still confirm the field's type.

On the read side, `reader.ReadByte()` throws `EndOfStreamException` on a short stream. I don't know whether the old factory method swallowed that or returned a default. That behaviour is worth a look in the factory before I assume equivalence, and callers may need to be aware of it.

The log level changes from the "medium" level to `LOG_DEBUG`, in line with the other files. That means these failure messages may be filtered out at default verbosity. The message text is kept verbatim, including the existing "Failed to read the message" wording on the write path.

Beyond this file, anything else in the messaging namespace still referring to `EvlerioLog`, `EvlerioUtilities.CreateIntObject` or the protocol factory needs the same treatment before the Core reference can be removed from the project. Other files in this conversion also switch to `LoadMessageHeaderPayloadType`, `CalculateMessageSize` and `base.LoadMessage`, so those calls are worth checking here too.

A test should write a payload whose data is shorter than the segment, and assert that the stream grows by exactly the segment width with single-byte zero padding. It should also round-trip a multi-segment preset through WriteByteArray and ReadByteArray and compare the arrays. Finally it should cover the last segment, where `max` is clamped to `_cpuPresetSize`, confirming no bytes past the size are consumed.